The search dialog base always closes with DialogResult.OK when the user confirms a choice. Some selection dialogs, such as the one for picking pre-sale registrations, need the confirm button to return a different result, like Yes, so the caller can tell what happened.

Right now the confirm handler calls Choose(), and when that succeeds it hardcodes DialogResult.OK and closes the form. A subclass that wants a different result has two options. It can override the confirm handler and copy the close logic, or it can reset DialogResult afterward, which is awkward because the form is already closed. The cleaner fix is a protected ChooseResult property. The constructor sets it to DialogResult.OK, and the handler assigns it in place of the literal. It is protected because it is a setting for subclasses, not for callers.

Existing subclasses that never touch ChooseResult still return OK, so nothing changes for them. The new pre-sale selection dialog sets it to Yes in its constructor. That assignment has to come after the base constructor has run its default, and in C# it does. Cancel and failed Choose() paths stay as they are. A test should check two things: a default subclass returns OK when a confirmed Choose() succeeds, and a subclass that sets Yes gets Yes.